The XamTree track handler fails to build because the control type is not being picked up where the handler casts its associated object. We want it to compile and track tree events again, so it can be composed and exercised next to the grid and menu handlers.

Track casts the associated object with `as XamTree`, but the class lives in `Infragistics.Silverlight.XamTree.v10._2.TrackHandler`. Inside that namespace, the simple name `XamTree` binds to the enclosing `Infragistics.Silverlight.XamTree` namespace before the `using Infragistics.Controls.Menus` directive is consulted, so the cast does not name the control type. The Tracker attribute already spells out `Infragistics.Controls.Menus.XamTree`, and the grid handler has the same clash, so I fully qualify the type at the cast as well. A namespace alias or renaming the namespace would also work, but renaming changes the handler's public identity, and full qualification matches the attribute.

While here, `Microsoft.WebAnalytics.Data` and `Microsoft.WebAnalytics.Behaviors` look unused by this handler, so I drop those usings. The rest of Track stays as is: an unrecognised event name still logs with an empty action value. A test should compose the handler through MEF's "Log" import. It should then check the ActionValue it logs for ItemExpansionChanged and ActiveItemChanged.